The XAML dump/walker in the DataGrid example has two copies of the same base-type walk. Looking up a named member (for attributes and property elements) and finding the content property each climb from the element's type through its base types. They do it separately: one through a helper that only takes a name, the other through a hand-written loop. This is a cleanup with no change in behaviour. I want a single place that defines "search this type, then its ancestors" for both kinds of lookup, so they cannot drift apart.

Right now `FindMember(IXamlType, string)` loops from `type` through `BaseType` until `GetMember(name)` returns non-null. It serves attribute members and property elements such as `Foo.Bar`, where the part after the last dot is passed. The content-property case does the same climb but inline. It starts `contentProperty` at null, walks `t = t.BaseType` while `t != null && contentProperty == null`, and reads `t.ContentProperty` at each level. The two loops are structurally identical. Only the per-type query differs.

I'll make the helper take a `Func<IXamlType, IXamlMember>` instead of a name, with a short comment saying it searches the type and then its base types. The name-based callers pass `t => t.GetMember(name)`, and the content path passes `t => t.ContentProperty`. I considered adding a second helper just for content properties, but that would copy the loop again, which is what I want to remove. A delegate keeps one loop and lets each call site say what it asks of each type. The file needs `System` in scope for `Func`, and that still needs checking against the existing usings.

Behaviour should stay the same. The first non-null result wins, so the most-derived type's answer still shadows its bases. Null is still returned when nothing is found, and the callers keep their existing `?? throw Error(...)` handling or the `contentProperty != null` check. A test should cover three cases. An attribute declared only on a base type still resolves. A type that inherits its content property from a base still gets its child elements filled. An unknown attribute still raises the "unknown member" error.